Several view-model methods store a value in a local variable only to use it once on the next line. Examples are the AHP error code that is switched on and the device returned after a reboot reconnect. This adds noise when reading the code. It should be inlined with no change in behaviour.

In the exception handler, the code copies `ahpEx.ErrorCode` into a local named `comms` and then switches on that local. The name is unclear and says nothing about the value. In the reboot path, the result of `Connectionmodel.ReconnectAfterDisconnection(connectedDevice)` goes into `rebootConnectedDevice`, which is returned on the next line. Neither local is used again, so each is only an extra name to track. I'll switch directly on `ahpEx.ErrorCode` and return the awaited call directly. The same cleanup applies to the `Ear` and busy-check locals in the sibling view model.

Behaviour has to stay the same. `ErrorCode` is read once either way. The await still happens inside the `try`, so the `finally` still runs after the reconnect finishes or throws. No separate test is needed. The existing tests for the AHP error-code branches and for the reboot reconnect path should pass unchanged.